When a fight scene sets up the player, two things go wrong. If an equipped item's ID is missing from the equipment data, an error is logged, but setup still carries on with that entry. When a chip with no ammo left is removed, the wrong chip's attributes are subtracted, or the index runs past the end of the list. Both should be handled cleanly.

In the loop over EquipNowList, a missing ID is reported through SystemMsgAddWords and Debug.LogError, but control then falls through to the rest of the loop body. That body probably uses the looked-up equipment entry, which does not exist, so it may throw or apply garbage. Skipping to the next iteration right after logging is the smallest change: the error is still reported, and the remaining valid items still get set up.

The chip case is an ordering bug. UpdatePlayerChip().Remove takes the chip out of HasChipList, and then SetItemAttr reads HasChipList[i].ID again. By then slot i holds the next chip, or nothing if the removed chip was last. So either another chip's attributes get subtracted, or the index goes out of range. I'll read the ID once into a local before Remove and pass it to both calls, and keep the i-- so the shifted chip is not skipped. A test should place an empty chip both in the middle and at the end of the list. It should check that only that chip's attributes are subtracted and that the remaining chips are all still processed.